The exchange-info panel class `sw` has no way to be built from its prefab object. Its labels (Name, EqInfo, Num), its Target object and its six Need slots, each holding a Possess label, are never looked up from the hierarchy, so `SetExchangeInfo` has nothing to write into. Creating the panel from its GameObject should leave every reference it needs already resolved.

Right now `sw` holds fields such as `ExchangeInfoObj`, `NameLabel`, `EqInfoLabel`, `NumLabel`, `TargetObj`, `NeedObj` and `PossessLabel`, but nothing fills them from the panel's GameObject. The sibling unit classes for the exchange list, item quantity and store are getting the same kind of constructor, so I'll follow that pattern. The constructor takes the root object and resolves each child by name with `ComponentUtil.GetChildComponentByName` and `GameObjectUtil.FindChildGameObjectByName`. Resolving once up front avoids repeated child searches inside `SetExchangeInfo`.

The Need slots are fixed at six, named "Need0" to "Need5", with a "Possess" label in each. I size `PossessLabel` from `NeedObj.Length` so the two arrays can't drift apart. If a prefab lacks one of those children, the lookup probably returns null, and that only shows up later when a label is set. Call sites that build `sw` still need to pass the object. A test should instantiate the prefab and check that all six NeedObj and PossessLabel entries are non-null.